When I pick a restaurant on the location page, the app sometimes asks "Changing Restaurant" and clears my sack even though I chose the same store my order is already for. It should ask only when the chosen store really differs from the order's store.

Right now, when PromptToClearCurrentOrder is set, the check compares SelectedStore with OrderViewModel.CurrentStore by reference. It prompts, and clears the sack on confirm, only if a current store exists, the two differ, and CurrentOrder is not null. The store list on the location page is probably loaded afresh each time. If so, re-selecting the same restaurant yields a new object, reference equality fails, and the user gets a needless prompt that wipes their order.

I'll compare OutletCode instead. It identifies the outlet, and the tests already assert on it. Overriding Equals on the store type would be broader and could affect other code, so the targeted key comparison is safer. The null guard on CurrentStore stays first, so a first selection still clears nothing. A test should choose a store, add an item, pick the same address again, and verify no "Changing Restaurant" dialog appears and the order survives. Picking a different store should still prompt.